A tile's matching neighbours can include the same shell twice when one side has no tile, such as at the board's edge. This happens because the shared collider buffer keeps results from an earlier lookup. Separately, clearing old goal tiles can throw when a non-overlay object has no GoalTile. Neighbour counts should be exact, and clearing should not fail.

SolidCollidersAtNonAlloc hands the caller's buffer to Physics2D.OverlapPointNonAlloc and ignores the count it returns. The call writes only the first count slots, so every slot after that still holds colliders from the previous position. When a side is empty, as at the board edge, the caller reads the shell found on the side before it again. I could have the function return the count, but every caller reads the array as it is. Clearing the buffer from count to the end keeps the signature and fixes all callers at once. The test should check that MatchingNeighbors() has no duplicates for any matchable after the tutorial.

In the goal-clearing loop, the non-overlay branch calls oldTile.CollectNow() without a null check, while the overlay branch already checks oldTile. I add the same check. A non-overlay object without a GoalTile then goes to the next branch, which does nothing for it because that branch requires an overlay tile.